The conditional data-logging evaluator base is hard to read and maintain. Its base class and the controller-getter delegate type in its constructor have unclear, meaningless names. The data-creation flag it checks for buffer replays is also named in a way that does not say the data was pre-buffered. I want this evaluator, and the evaluators and factories around it, to refer to these types and the flag by clear, descriptive names, with no change in behaviour. Buffer replays must still bypass the condition, delay and timeout checks, and must still never trigger the first-logged hook.

Right now ConditionalDataLoggingEvaluator<TRule> derives from REGBVDPKDZ<TRule>, and its constructor takes the getter as REGBVDPKEH.MFJNKBHRMR. Both names are unclear, so you can't tell what the base provides or what the delegate does. In two places it tests DataCreationFlag.DataBuffer. The first is in the consume path, where data replayed from a buffer skips the condition, delay and timeout checks, is always logged, and is tagged by handler identifier. The second is in the hook that sets FirstDataLoggedInConditionTimestamp, which must not fire for replays. The name DataBuffer reads like a container, not a marker on the data, so both checks are harder to follow than they should be.

I'm switching to the readable names the rest of the project is moving to. The base becomes DataStorageRuleDataLoggingEvaluatorBase<TRule>, the getter becomes DataLoggingEvaluatorBase.EntityControllerGetter, and the flag member becomes PreBufferedData. The constructor still forwards the same five arguments to base, and the conditional logic is untouched: this is a rename, not a redesign. I'm not adding an alias or keeping the old flag name beside the new one, because two names for one bit would invite drift. Both flag checks have to change together, since a missed one would either break compilation or, if an old member somehow survived, split the replay semantics.

Other code has to move in step. The subclasses' constructors need the new delegate type, and their Name strings need the readable string lookup. The factories need to return IEnumerable<DataLoggingEvaluatorBase>. The conditional time-based factory should construct ConditionalTimeBasedDataLoggingEvaluator, not TimeBasedDataLoggingEvaluator, and I should check that the alarm-event factory constructs the intended evaluator as well. Tests should pin down three things. Data flagged PreBufferedData is logged regardless of condition state and routed by the local buffer handler identifier. The first-logged timestamp is set only for live data while Condition is non-null and ConditionEnabled. Each factory yields exactly one evaluator of the expected type.